The static cache lookup GetObjectCache in CalnoRixCacheContainer keys its containers by the hash code of the "type_key" string. Two different (type, key) pairs whose strings hash alike end up sharing one container, so objects from one can be served for the other. Lookups also read the dictionary without a lock while another thread may be adding to it. Separately, disposing a CalnoRixsContainer whose cache type is not DependOnTime throws NullReferenceException because there is no timer. Each pair should get its own container, concurrent lookups should be sound, and disposing any container should succeed.

Today GetObjectCache builds a string such as "3_42" from the type's integer value and the key, then keys a Dictionary<int, CalnoRixsContainer> by that string's GetHashCode. The underscore keeps (1, 23) and (12, 3) apart as strings, but hashing throws that away again: distinct strings can share a hash code, and both pairs then get the same container. The fast path also calls ContainsKey and the indexer with no lock, while another thread may be inside Add under syncObj. A plain Dictionary is not meant to be read during a write.

I'll key by the string itself, so equality decides identity rather than the hash. I'll also switch to ConcurrentDictionary<string, CalnoRixsContainer>, so the lock-free reads are allowed while another thread adds. I'll keep the double check under syncObj rather than using GetOrAdd. GetOrAdd can run the factory more than once under contention, and creating a container reads ObjectTypeServicesMapping and ObjectTypeCacheTypeMapping. The lock keeps creation to one container per key. Inside the lock the inner check still runs, so Add becomes TryAdd. That is the method ConcurrentDictionary offers, and under the lock it will not meet a duplicate. The lookup after it needs no lock now.

The IDisposable.Dispose of CalnoRixsContainer calls timer.Dispose() unconditionally. The timer is null unless the cache type is DependOnTime, so I'll guard that call and update its comment. For tests, I want to find two keys under one type whose "type_key" strings actually collide on GetHashCode, by searching keys upward. I then assert that GetObjectCache returns different instances for them. I'll also dispose a container created with CacheType.None and expect no exception.